The data classes for work tickets (`trabajo`) and their dishes (`trabajoplato`) store each property in a private field with a meaningless two-letter name such as `mb`, `mc` or `nl`. Reading or debugging these classes means constantly mapping a letter pair back to the property it belongs to, and review mistakes are easy to miss. Each backing field should carry a name that clearly matches its property, in line with the same cleanup across the other table classes. Nothing observable should change: property names, attributes, defaults, serialization, database mapping and change notifications must all stay the same.

Both classes follow one pattern. Each public property has a `JsonProperty` attribute and sometimes a `Column` attribute. It reads a private field and writes it only when the value differs, then calls `OnPropertyChanged()`. The fields are named in alphabetical runs: `mb` through `my` in `trabajo`, then `mz` and `na` through `nl` in `trabajoplato`. The names say nothing about what they hold, so nothing in the code stops a getter and setter from pointing at different fields. A crossed pair like that would be very hard to spot. The `extra`, `extraplato` and `extradiariolista` classes get the same treatment, so the same convention should apply everywhere.

I'll give every field the property's name in camelCase with a leading underscore: `_ticketNo`, `_anulado`, `_clienteID`, `_precioIncluidoIVA`, `_total`, and so on. For the acronym property `IVA` I'll use `_iva`, matching `extraplato`. The names `_descuento` and `_ticketNo` appear in both classes, which is fine because each field is private to its own class.

I considered switching to auto-properties or a shared setter helper, since every accessor has the same shape. I'm not doing it. This is a rename, and changing the accessor structure would turn a mechanical edit into a behavioural one that needs its own review. For the same reason I'll keep the compact one-line form. The other classes use a multi-line form with `nameof(...)`, and these use a parameterless `OnPropertyChanged()`, probably relying on a caller-member-name parameter. I'll leave that difference alone. The string setters here compare with `==`, while `extraplato` uses ordinal `string.Equals`. For ordinal comparison these behave the same, so I'm not touching that either.

The risks come from anything outside C# name binding. The attributes sit on the properties, not the fields. `trabajoplato` is marked `MemberSerialization.OptIn`, so JSON goes through the property names and the field names should not matter. `trabajo` probably carries the same class attribute, which I should confirm. Column mapping is also driven from the properties. I still need to search the project for reflection or string lookups on the old field names, such as `GetField("mb")`, and for anything `DataTableBase` does with non-public fields. Two-letter names are also hard to grep for, so the search needs whole-word matching. The initialisers must move with their fields: `-1` on `PrecioIncluidoIVA`, and `0.0000M` on `Total` and `Precio`. Losing the `-1` would quietly change what a new ticket reports about whether prices include tax.

I also have to keep each property wired to its own field, and not to a neighbour's. This matters most where types repeat. `trabajo` has several `DateTime` fields and several `int` and `sbyte` fields next to each other, and a slip there would still compile. I'll check each property's getter, comparison, assignment and declaration against one another.

A test should build each class and confirm the defaults: `PrecioIncluidoIVA` is `-1`, and `Total` and `Precio` are zero. It should set every property to a distinct value and read each one back, which catches crossed wiring. It should check that setting a new value raises a notification with the right property name and that setting the same value does not. Finally, it should round-trip an instance through JSON and confirm the property names in the output are unchanged.